The prioritized reader/writer lock has two problems. Every timed TryEnterReadLock, TryEnterUpgradeableReadLock and TryEnterWriteLock call leaves a timer running until its timeout elapses, even after the call returns, so code that polls with long timeouts piles up live timers. Separately, when waiters are woken, a queued upgradeable reader can be let in while another upgradeable reader still holds the lock, provided no writer is waiting. Only one upgradeable reader may hold the lock at a time. Both problems should be fixed without changing the public API or how timeouts behave.

Each of the six timed entry points builds a CancellationTokenSource from the caller's timeout, passes its token to the matching DoTryEnter* helper, and returns that result. The source is never disposed. The comment on the first overload says so: its timer stays alive until it fires. A caller that asks for a long timeout and gets the lock at once still leaves a scheduled timer behind for the full timeout. Under heavy polling those timers build up and do nothing useful.

The fix is to wrap each source in a using block so it is disposed as soon as the helper returns, whether it returns true, returns false or throws. That includes the LockRecursionException path. I prefer this to sharing one source or caching sources per thread. A CancellationTokenSource cannot be reset after it cancels, so reuse would mean extra bookkeeping for no real gain. I'll also update the comment on the first overload so it no longer describes the old leak. What I still need to confirm is that the DoTryEnter* helpers don't keep the token or a registration on it past their own return, for example on a queued waiter object that lives on after the lock is granted. The helpers look synchronous, so probably nothing survives the call, but a registration left behind would see a disposed source. That needs checking before I rely on it.

The second problem is in the code that picks which waiter to wake. The condition is written as `CurrentOwnerKind != UpgradeableReader && upgradeablePriority > writerPriority || _waitingWriters.Count == 0`. Because && binds tighter than ||, the owner check only guards the priority comparison. When `_waitingWriters` is empty, the branch runs regardless of who owns the lock. It then dequeues from `_waitingUpgreadeableReaders` and can admit a second upgradeable reader next to the one that already holds the lock. The existing comment describes exactly this and treats it as expected, but it breaks the rule that only one upgradeable reader holds the lock at a time.

The intended rule is that no upgradeable reader may currently own the lock, and then the waiting upgradeable reader either outranks the writers or there are no writers. Putting parentheses around the || clause states that directly. I'll rewrite the comment to match. I'm keeping the existing null check on the dequeued entry.

The edge case that now behaves differently is an upgradeable reader holding the lock with no writers queued. The branch is skipped there. I need to read what runs after that block to be sure the waiting upgradeable reader isn't lost and that plain readers can still be woken. It should stay queued until the current upgradeable holder releases and this selection runs again. I also want to confirm how the empty-queue case is handled, since Dequeue on an empty queue may throw rather than return null.

For tests, the precedence fix needs a scenario with one thread holding an upgradeable read lock and a second thread waiting for one, with no writers queued. Then trigger a wake-up, for example by a plain reader releasing. The second thread must still be blocked, and it must get the lock once the first releases. For the disposal change, tests should show that the timed overloads still return false when the timeout expires and true when the lock is free, and that an exception from the helper still propagates. A loop of many quick successful timed acquisitions with long timeouts should complete without problems, though timer cleanup itself is hard to observe directly.